When the saved user settings file is corrupt, truncated or cannot be decrypted, loading it throws partway through and the file stays open. The open handle then blocks later attempts to rewrite or delete the settings file until the process exits, so a user cannot recover by saving fresh settings. Reading the settings file should always release it, whether the read succeeds or fails. The file format, read order and behaviour on a good file must not change.

The read path builds the settings file name and, if the file exists, opens a FileStream with read sharing. It reads the whole file into a buffer, passes the buffer to EncDec.DecryptArray, wraps the result in a MemoryStream and a UTF-8 BinaryReader, and reads six strings into a new UserInfo: Version, UserName, Password, NoteBook, NoteStore and AccessToken. Only after the last read does it call inputStream.Close(). If the decryption throws, or any ReadString runs past the end of a short or damaged payload, that Close never runs and the file handle stays open until finalization, which probably blocks WriteFile from opening the same file.

I want the FileStream inside a using block so that it is disposed on every exit path. An explicit try/finally would work as well, but using is the plain idiom here and gives the same result with less nesting. I leave the MemoryStream and BinaryReader as they are. They hold only memory, and the file handle is the resource that actually causes trouble. The read order, the encoding and the UserInfo assignment stay exactly as now, because the comments warn that they must match WriteFile. Exceptions still propagate to the caller unchanged; whether callers handle a bad file sensibly is a separate question I still need to look at.

A test should write a settings file with garbage or truncated bytes and call the read method, expecting an exception. It should then check that the file can be opened for writing or deleted right away. A second test should round-trip a valid file through WriteFile and the read method and confirm that all six fields come back intact.